The record playback code in the demo tracks the player state with bare numbers: 0 means playing, 1 means stopped and 2 means paused. The play, stop, pause/continue, fast and slow handlers all compare against these literals, and only the Chinese comments say what they mean. This makes the logic hard to read and easy to break. Anyone who mixes up 0 and 2 silently changes when Fast, Slow and Pause respond. The state checks and assignments should use the project's named playback states so the intent is clear, with no change in how playback behaves.

Right now `nPlayerStatus` is a plain int. It is set to 0 when `nRecordPlay` comes back as a positive handle, to 1 after `XSDK_MediaStop`, and to 2 after a pause. The pause handler toggles between 0 and 2. The fast and slow handlers only act when the status equals 0. Nothing in these handlers says which number means what, apart from the inline comments. The project already has a `PLAYSTATUS` type with `STATUS_PLAY`, `STATUS_STOP` and `STATUS_PAUSE`. I'll use those names in every comparison and assignment here.

I'll keep `nPlayerStatus` as an int and cast the enum members with `(int)`. Retyping the field as `PLAYSTATUS` would be neater, but it would touch the declaration and any other readers or writers of the field. I want this to stay a readability change with no behavioural risk. The casts let every existing use keep compiling unchanged. The key edge case is the enum's numeric values. The cast is only transparent if `STATUS_PLAY` is 0, `STATUS_STOP` is 1 and `STATUS_PAUSE` is 2. I still need to check that against the definition. If the values differ, any place outside these handlers that still uses a literal, or the field's initial value, would fall out of step with them.

Beyond these handlers, I need to look for any remaining literal comparisons or assignments of `nPlayerStatus` elsewhere in the form, including its initializer. Those should move to the named states too, so the file doesn't mix both styles. The speed handling and the button-text updates stay as they are. A test or manual check should confirm a few things. Play with a valid handle enables Fast and Slow. Pause followed by Continue toggles the button text and pause state as before. Stop resets the status so that Fast, Slow and Pause are ignored until playback starts again.